The startup code in the program entry point has a comment pointing to the wrong place for the Syncfusion key; it still says "SecretsDll" while the code calls Secrets.Lit. The handler for when the main window is first shown also goes through an extra named local for no reason. This makes the file misleading and harder to read. Clean both up without changing behaviour.

The comment above the Syncfusion licence registration refers readers to SecretsDll, but the call just below it is Secrets.Lit("CleSyncfusion"). Someone following the comment goes looking in the wrong place, so I'm making it name Secrets to match the code. No other files are changing, and I still need to check whether any other comments or docs mention SecretsDll.

For the main window, the code builds a local EventHandler named afficheRecherche, assigns an anonymous delegate to it, and only hooks it to principale.Shown after the closing brace. The name doesn't describe what the handler does (close the splash, reset the cursor, drop TopMost, activate). It is used once and never unsubscribed, so I'm attaching the delegate directly with principale.Shown +=. The handler is still hooked up before CopieTables.Installe() and MiseAJour.Surveille, so the order stays the same. This is only a readability change, so no new test is needed. A manual start should still close the splash and bring the main window to the front.